The social network helper's naming is confusing in two places. The static flag that records whether the Facebook login event handlers have been attached has a generic name that says nothing about Facebook. That will be ambiguous as soon as the class tracks any other network's handlers. The PostFeed method also has a parameter that picks which networks to post to, but it uses the member-field prefix instead of the parameter prefix. Please rename both so the names match what they mean and follow the class's conventions. Behaviour must not change.

Right now FacebookLogin checks a private static bool, mIsAdded, every time a login happens while the session is invalid. It sets the flag to true and attaches delegates such as the one on FacebookManager.loginFailedEvent. Those delegates read mFacebookEvent and mFacebookDialog, so later calls only swap the callback and dialog setting. The flag's name says nothing about Facebook, even though it only guards Facebook handlers. PostFeed takes a parameter named mType of type ePostType, defaulting to All. It skips the Facebook branch when the value is Twitter and the Twitter branch when the value is Facebook. Every other parameter uses the p prefix, and the "m" prefix reads like a field.

I'll rename the flag to mIsFacebookAdded. That leaves room for a Twitter counterpart with an obvious name if one is needed, without anyone wondering which network mIsAdded meant. I'll rename the parameter to pType, and its two comparisons go with it. The XML doc comments mention both names, so I'll update them too, otherwise the summaries point at identifiers that no longer exist. I'll keep the flag's semantics exactly as they are: set once, never reset. Changing when the handlers get attached is out of scope.

Renaming a private static field only affects this class. The PostFeed parameter rename is mostly source-compatible, since callers normally pass it by position. Any caller that uses the named argument mType: will stop compiling, so I still need to search the project for that. No test should see any difference. The existing behaviour to pin down is that All posts to both networks, Facebook skips Twitter, Twitter skips Facebook, and repeated FacebookLogin calls report to the most recent callback.